The upgrade-server end-to-end test only sends hand-written SOAP envelopes to the hosted lookup site and checks the raw response text for a fault. So nothing shows that the bootstrapper's real client, configured the way an installed product configures it, can reach the site, call it, and get a usable answer or error. I want the test to drive the site through that client using its settings. It should confirm the service reports itself working, and that a licence lookup for an unknown key ends in a fault the client surfaces, one that clearly comes from the licence lookup.

Today the test starts the site on a local port and uses the raw `Soap` helper for `GetVersion`, `CheckServiceStatus` and `SearchUpgrade`. For the last call it asserts a 500 status and the text "soap:Fault". That covers the wire format but not the path customers actually take. The client is `Due_UpgradeServerProxyManager`, which builds its address from the application settings: a base URL, a port and a relative lookup path. Nothing currently checks that those settings combine into the address the test host serves, or that the generated SOAP proxy deserialises a fault correctly.

I will keep the raw calls for version and status. I will replace the raw `SearchUpgrade` call with the real client. First I fill a `NameValueCollection` with the three `Due_UpgradeServer_Proxy_Due_UpgradeServerProxyManager_*` keys: base URL 127.0.0.1, the port, and `LookupPath` with its leading slash trimmed, since the relative URL is probably joined with a separator. Then I initialise `Due_SettingsHandler` with a `Due_WebApplicationSettings` wrapping that collection. The alternative is setting the proxy's URL directly, but that would skip exactly the configuration path I want covered. `Due_SettingsHandler` is static state, so other tests that initialise it could interfere; that still needs a look.

The assertions are that `IsWorking()` returns true and that `SearchUpgrade` on a `Due_SoftwareInstanceInfo` with the unknown key throws `SoapException`. Its message should name `Due_LicensedCustomersManager.GetLicenseInfo`. I match on the call site rather than on `SqlException`, because under Mono the failure may happen while loading the entity model and not at the connection. The related manager test moves to a stack-trace check for the same reason, and its connection string now points to the `LicenzeEntities` model resources. The test also needs `using` directives for the client, settings and application-info namespaces.